The Scheduler project's source files carry many `using` directives for namespaces they never use: localization, extensions, tools, iCalendar, reports, forms, data layer and others. That clutter hides real dependencies. Each file should keep only the imports it actually needs, and the project should still build the same.

This file imports DevExpress.XtraScheduler.Localization, Extensions, Tools and iCalendar.Components. It also imports Scheduler.Controls, Preferences, Forms, Reports and DataLayer. I believe none of these namespaces back a type the file uses. Scheduler, Services, Drawing, the Valrovio framework namespaces, Scheduler.Properties and VisualFramework.Controls appear to be in use, so they stay. Dropping the unused directives should not change behaviour. The risk is that an extension method or an unqualified type still resolves through one of them. The compiler will catch that, so a clean build is the check that matters here.

The same cleanup runs across the other frmMain partials and related forms. It is not a pure import trim there. SchedulerStorageEnhanced goes away. A field `c` becomes `helpProvider`. openStartUpWizard now constructs `frmStartupWizard` with no configuration argument. One file moves a using inside the namespace. I still need to check that designer code and other references agree with those renames. A full build plus a quick launch, including opening the startup wizard, should confirm nothing was lost.